The game form has three menu handlers for loading game data, levels and replays. Each one repeats the same steps with only the file filter changed: it creates an open-file dialog, sets the filter, shows it, bails out on cancel and reads the chosen path. Because the copies are identical, a fix to one can easily miss the others and the handlers are harder to read. I want the file-picking logic in one place, with each handler stating only its filter. Behaviour must stay exactly the same.

Today HandleLoadGameMenuItemClicked, HandleLoadLevelsMenuItemClicked and HandleLoadReplayMenuItemClicked each declare a string path up front. Each then opens an OpenFileDialog in a using block, sets the Filter, returns if ShowDialog is not DialogResult.OK, and otherwise copies FileName out before the dialog is disposed. The only difference between them is the filter string, and the path variable name in the replay handler.

I'll pull this into a private static helper that takes the filter and returns a nullable string: the file name on OK, null on anything else. It needs no instance state, so static fits. The helper keeps the dialog in a using declaration, so disposal still happens, and FileName is read before that. At each call site, an `is not { } filePath` pattern returns early on null and binds a non-null path in one step. That replaces the separate declaration and assignment. It also keeps filePath and replayFilePath definitely assigned for the code below, including the async levels handler that awaits LoadLevelsFileAsync. Throwing or returning a bool with an out parameter would also work. A nullable return matches the "cancel means nothing chosen" meaning most directly. Dialog results other than OK were already treated as a cancel, and the helper keeps that.

The code after each early return is unchanged. That includes the game handler's file-name-based kind detection and the replay handler's form disabling, so nothing else has to change. The filter strings must carry over exactly as they are. A test of this is probably impractical, since it needs a modal dialog. Manual checks should confirm two things: cancelling each menu item does nothing, and picking a file still loads it as before.